The test suite has no coverage for three of the layout-design service operations, Save_Tab_Index, Insert_Intersection_Field and Add_Group. These operations take lists of UDFLayoutDesign data-contract objects and turn them into SQL that rewrites tab order, intersection mappings and edit-rights groups. Today a regression in how they build that SQL would go unnoticed, for example dropping rows, skipping the COPY delete, mis-quoting names with apostrophes or not renaming a group's UDF rows. I want tests that post realistic requests to each operation and check both the true result and the key SQL it emits.

These three operations all bind a collection of data-contract objects from the UDFLayoutDesign namespace, each element prefixed with "a:". Existing helpers in the fixture probably do most of the work. Layout(operation, body) posts a request and returns the response body. _b.Rows seeds fake table contents, and _b.SqlOutput records the SQL that ran. I still need to confirm that Layout wraps the body correctly for these operations. I'll add a LayoutNs constant so the xmlns:a declaration isn't repeated in every request.

For Save_Tab_Index the important behaviour is that the changed fields go to UCP_setTabIndexLayoutDesign as a single table-valued parameter, not one call per field. I'll send one UDT_UCP_Layout with the field name Strike. The test then asserts that the result is true and that the SQL log matches the procedure name followed by a [TVP ...] block containing Strike. That pins down the procedure name and that the row data actually reaches the parameter.

Insert_Intersection_Field in COPY mode has three paths. It deletes the template's existing mappings, updates rows whose Inter_ID is already known, and inserts the others. I'll seed UCP_intersection_mapping with template 12 and Inter_ID 3, then send Inter_ID 3 named Strike and Inter_ID 9 named Cap's. The assertions are:
- a DELETE with ROWLOCK filtered on Template_ID = '12';
- an update setting Intersection_Field='Strike' scoped to Inter_ID='3';
- an insert containing 'Cap''s','',12, which checks apostrophe doubling as well as the insert branch.

I'm not sure the delete should leave the known ID in place, but the code seems to read the mapping table to decide between update and insert. The seed row is what makes the update branch fire.

Add_Group splits rights by ER_ID. A known ID (5, seeded in UCP_Edit_Rights) with kind GROUP named Desk should rename the group row. It should also rename the UDF rows that reference it through ER_Group_ID and ER_GroupUDF='UDF'. An ER_ID of -1 with kind UDF named Sales should be inserted as new, with template '12'. The regexes follow the spacing the SQL seems to use, such as "ER_Group_Name ='Desk'" and "and  ER_GroupUDF". I'll use [\s\S]* and \s+ so the tests don't depend on exact line breaks.

No production code changes here. The risk is brittleness in the regexes, so I'll keep them tight around values and keywords and loose around whitespace. That way they catch real regressions, such as a lost row, a missing delete, wrong quoting or a skipped rename, without failing on formatting.